The reader's keyboard controls have almost no automated coverage. Only the volume trackbar is checked today. Three behaviours need tests so they cannot silently regress:

- Ctrl+Left during playback should jump back and re-read the previous sentence.
- Left and Right should turn pages, but a second quick press should be ignored until a short pause has passed.
- The numpad speed keys should change the voice rate, and that rate should be saved to the user settings so it is kept next time.

The existing tests in this class drive the form by sending key messages and reading private state through the reflection helpers `Reader.Get` and `Reader.Call`. So far they only check the volume trackbar, `trbVolume`. Sentence navigation, page turning and the speed keys are exercised by nothing. I want one focused test for each, built on the same `Key`, `Output` and `Pump` helpers. I read the trailing flag on `Key` as the Ctrl modifier, and 256 and 257 as key-down and key-up.

For Ctrl+Left, playback has to have moved past the first sentence first, or going back does nothing. I click `mPlayBtn`, then pump in small steps, capped at 300 iterations of 10, until `mSentenceIndex` reaches at least 1. Then I send Ctrl+Left and capture what is spoken. The assertion is on the voice text "SAPI: Emma: First page here." rather than on the index, because that text is what the user actually hears.

For page turning, I send two full Right presses back to back. The second press falls inside the pause, so the page index should be 1, not 2. That pins the debounce. After pumping 500 ms, a Left key-up should be accepted and return to page 0.

For speed, I set `SelectedVoiceName` to "Emma" and `SelectedVoiceRate` to 0 before opening the form, so the expected result is exact. Two NUMPAD6 presses and one NUMPAD4 press should leave a rate of 1. I assert on both `mVoice.Rate` and the saved setting. Checking both shows the change goes through the settings path and is persisted, not just applied to the live voice.